Workflow and listen actions that carry a RunScript currently hand that script straight to the underlying script engine, bypassing the session's script core. Now that scripting runs through the shared client scripting interface, these scripts should go through the session's script core like every other script execution.

In the workflow manager, when a workflow action or a listen action has a RunScript, the code logs the encoded script text and then calls SessionContext.ScriptCore.ScriptEngine.Execute. That reaches past the script core into its engine. The screen code is moving to an IScriptCore abstraction from ClientLibrary.Scripting.Interfaces. It now triggers events by ScriptEvent values and wraps scopes in ScriptScope. Once the script core is treated as an interface, reaching its concrete ScriptEngine is probably no longer available, or at least no longer the intended route. So I want both call sites to call Execute on the script core itself.

Whether the core's Execute does anything beyond forwarding to the engine, such as scope handling or error wrapping, still needs a look. I keep the logging and the null/empty guards around RunScript as they are. Nothing else in this method changes. A test should check that a workflow action and a listen action with a RunScript each cause exactly one Execute call on the session's script core with that script text. It should also check that actions with no script cause no call.